For the gross-liquids charts in daily and annual mode, oil data goes to the first series and water data to the second. Only one series is requested, so the water series depends on the chart quietly providing an extra one. The water series should be requested explicitly so it plots reliably.

Right now updateGraphData clears the chart values and calls OpenData with a series count of 1 in every case. The comment there already says that the gross-liquid daily and annual charts also write to series 1 and rely on the chart providing that series beyond what was requested. That is fragile: if the chart enforces the count, the water values are dropped or the writes fail. The fix is to request two series when isGrossLiquids is true and _rowGraph is not ROW_CUMULATIVE, and one series otherwise. The cumulative gross-liquids view probably writes only series 0, since it is the case left out of that description, but I should check that its branch in the switch on _rowGraph really writes a single series.

I am choosing a conditional count over always opening two series. Opening an unused empty series on every other chart could add a blank series to the legend or affect scaling. The point count stays at sheet.ColumnCount - 2. I also need to update the comment to describe the new behaviour. A test should confirm that the daily and annual gross-liquids charts end up with two series holding the oil and water values, and that the cumulative and non-gross-liquids charts have one.